The goods data-access class is harder to read than it needs to be. Its existence check takes a parameter called `Name` but actually matches the goods `Code` column, which misleads anyone calling it. Several methods also store a result in a local variable only to return it on the next line. We are tidying naming and style across the SqlDAL classes (size, brand, bet-unit and others) so that parameter names say what they hold. Behaviour, SQL text and return values must stay exactly the same; this is readability only.

In the goods DAL, the single-record lookup builds a `GoodsInfo` from the first row of `Data`, sets `id` through an object initializer, assigns the result to a local `model`, and then returns `model`. `Exists(string Name)` builds a query joining `Goods`, `GoodsClass` and `Brand` with the condition `Code='...'`, passing `Name` through `SQLTJ.Esc`. The parameter is the goods code, not a name, so its label is wrong. Three list methods append `" where " + strWhere` when needed, store `SQLTJ.SqlSelect(sqlstr)` in a `DataTable Data`, and return it immediately. The other SqlDAL classes have the same problems: `master` or `supply` used as parameter names, and `GoodsID` used for a value compared against `ClassID`. I am fixing them in the same pass so the layer stays consistent.

The fix is deliberately mechanical. I return the constructed `GoodsInfo` directly, keeping the constructor arguments and the `id` initializer unchanged. I rename `Exists`'s parameter to `code` and use it in the `Esc` call. In the three list methods I return the `SqlSelect` result directly. The `else` branch of the lookup and the `Rows.Count > 0` checks stay as they are. I am not touching the SQL strings, the escaping, or the column parsing. Rewriting the queries or changing how they are built would change behaviour, and that is outside a readability task.

Renaming a parameter is invisible to positional callers. It would break any caller that uses the named-argument form `Exists(Name: ...)`, so I still need to search the BLL and UI code for that. The same applies to the renamed parameters in the size, brand and bet-unit classes. I keep the XML `<param>` comments in step with the new names wherever they exist. The `Exists` summary comment is generic, so it needs no change.

Tests should confirm that nothing observable moves. The lookup should still return a `GoodsInfo` with the same field values and `id` for an existing code, and the not-found branch should keep its current result. `Exists` should return true for an existing code and false otherwise. Each list method should return the same rows with and without a `strWhere` filter. A build of the whole solution will catch any named-argument callers.